Rows added to the unit list cannot be reliably found by their unit ID through the list's key lookup (for example Items["05"]). When that lookup fails, updates for a unit miss its row and its cells keep showing "-". Each row should be findable by its unit ID.

When a unit is added, the code builds a ListViewItem whose first cell holds the unit ID and whose other cells are "-". It then names each subitem after its data ID and registers a GadgetEntity for each cell. The comment says that naming subitem 0 also names the item, so Items["05"] finds the row. That only holds if the runtime's ListViewItem.Name reads through to subitem 0. That link is an implementation detail, and it probably does not hold on every runtime the tests use. Where it fails, the keyed lookup returns nothing.

The fix is to set item.Name to the unit ID directly when the item is created, before it is added to _uiUnitList. The subitem naming loop stays, because each subitem name is also the data ID of its cell's entity. I will rewrite the comment so it no longer relies on the implicit link. A test should add a unit and check that Items looked up by that ID returns the new row and that the row receives its updates.